The BLE service action queue is touched from several threads with no synchronisation. Calls such as Read, Write, EnableNotification and Execute come from the main thread, while GATT binder callbacks also drain the queue and clear it on disconnect. When the main thread and a callback drain at the same moment, both can start the same action. The device then refuses the second request, and that request is silently lost, so notifications or writes never happen. Queue access and draining need to be serialised so that each queued request runs exactly once.

Today the class keeps a plain `Queue<ServiceAction>` and a volatile `currentAction`. The comment on `currentAction` openly says the queue itself has no lock. `Read`, `EnableNotification`, `EnableIndication`, `Write`, `ReadRssi` and `ChangeMtu` all call `queue.Enqueue` directly. `Clear` and the disconnected branch of the connection-state handler call `queue.Clear()` without a lock. The public `Execute(BluetoothGatt)` drains the queue and returns true while a request is in flight or the device is gone, and false once the queue is empty or an exception ends the drain. It is reached both from the main thread and from GATT callbacks.

The volatile field only makes the `currentAction` reference visible across threads. It does nothing to make check-then-act sequences atomic. Two threads entering `Execute` together can both see no action in flight, both peek or dequeue the same head, and both issue the GATT request. Android accepts only one outstanding operation, so the second call is refused, and the request that the losing thread should have started never gets issued. `Queue<T>` is also not thread-safe, so an `Enqueue` racing a `Dequeue` or `Clear` can corrupt its internal state.

The narrowest fix is to use the queue object itself as the monitor. I'll keep the drain body intact as a private `ExecuteQueue`. The public `Execute` becomes a thin wrapper that takes `lock (queue)` around it, which serialises whole drains, not just individual operations. Every `Enqueue` and both `Clear` sites get the same lock. I considered a `ConcurrentQueue`, but it would only make each single operation atomic. The race is between "is anything in flight, take the next one, start it" as a sequence, so the whole drain has to be one critical section. A dedicated lock object would also work, but the queue is private and never exposed, so locking on it is fine. The `currentAction` writes in `Clear` and the disconnect path stay outside the lock; they are single reference writes and stay volatile.

Edge cases to consider. The lock is reentrant, so if a GATT call inside the drain synchronously triggers a callback on the same thread that calls `Execute` again, it won't deadlock. Callbacks on other binder threads will block until the drain finishes, which should be brief because the drain stops as soon as a request is in flight. I still need to check that nothing inside `ExecuteQueue` waits on another thread that itself needs this lock. The disconnect path clears under the lock, so a clear can no longer interleave with a half-finished dequeue. The doc comment on `currentAction` must be updated to describe the new locking.

A test should have the main thread and a simulated callback thread call `Execute` concurrently on a queue holding several actions. Against a fake gatt that refuses a second concurrent request, it should assert that every action is issued exactly once and none is dropped. A second test should enqueue from one thread while another drains and clears, and check that no exception occurs and that the queue ends empty after a disconnect.